The lexer method that reads one token inside a tag is named ParseDeclaration. That suggests it handles declarations like doctype, yet it really returns tag names, attribute names, '>' or '/>', and stray characters. The name misleads anyone reading the converter or the lexer. It should be renamed to describe what it does, and every caller and doc comment should follow.

In the converter, ReadOpenTag calls the lexer's in-tag reader to get the element name. It calls it again to move onto the first attribute and once more after each attribute, looping while the token is a Name or a stray Value. ReadCloseTag reads the name the same way and then keeps pulling tokens until it reaches TagEnd, SelfClosingTagEnd or EndOfInput. The method's own summary says it reads '>', '/>', an attribute or tag name, or one stray character. Nothing about it is declaration-specific, so the name ParseDeclaration is simply wrong. I'm renaming it to ParseTagToken, which fits beside ParseMarkup, ParseAssignment and ParseQuotedValue. The method is internal, so there is no public API to keep stable and no reason for an obsolete alias.

Behaviour must not change. This is a pure rename across the lexer, the doc comments in ParseMarkup that point callers to the method, these converter call sites, and the lexer tests. I'll search for any other callers of the old name, since a missed one will just fail to compile. The existing tests should pin that nothing changes. That includes the token sequence for a tag with two attributes, a CDATA section inside a tag being skipped over before the `id` attribute, and an unclosed tag reaching EndOfInput. Those tests need only the new name, with no new assertions.